The completion event on EventLayer carries a misspelled name, custonEndComplete, and every scene manager that spawns an event has to subscribe to it under that spelling. This covers the main screen, the ending screen, the pass/holiday screen and the event script tests. The same class has other misspelled or unclear private names, such as isWordsUpdete, _itmeWordsUpdate, storyClosedID, agetNum and _modeID. They make the dialogue code harder to read and search. The event should have its correct spelling, customEndComplete, and every caller should use it. Runtime behaviour must not change: events still fire and finish exactly as before.

Right now, mainManager creates a PrefabEvent instance in several places. These are the branches for the Enter-key guide event, the advancement event, the 30-day story event, the wealth event and the illness event, plus the queued mainEventArray event, the event played by explicit id, and the dialogue-triggered sayEventID. Each one sets _eventID on the EventLayer component and subscribes onEventFin through custonEndComplete. The name is a typo for "custom", and it has spread to every subscriber in the project.

Renaming a public C# event is a compile-breaking change for every subscriber. So I can't touch EventLayer alone; every `+=` on that event has to move with it. Within mainManager I count eight subscription sites across those methods. endManager subscribes onEventFin, passSceneManager subscribes onEventHoliday and onEventBegan in several branches, and EventScriptTests attaches a lambda. Probably a few more callers exist elsewhere, so I'll search the whole project for "custonEndComplete" and not trust my list. A leftover reference fails compilation loudly, so it can't slip through silently. Any spot that raises the event inside EventLayer with `custonEndComplete?.Invoke` or a null check also needs updating.

One alternative is to keep the old event and add a correctly spelled one that forwards to it, or to mark the old one obsolete. That keeps callers compiling but leaves two names for one thing, and the project owns all the subscribers anyway. A straight rename is cleaner. I'll also fix the private typos in EventLayer while I'm there, since they can't break anyone outside the class. isWordsUpdete becomes isWordsUpdate, _itmeWordsUpdate becomes _timeWordsUpdate, and storyClosedID becomes storyClothID, because it picks the clothing variant in the player model path. The setStoryMode parameter agetNum becomes ageNum. Inside actionIn, _modeID becomes _modelID and _threeNum becomes _soundID, since it builds the music_ file path. selectPlayerSpriteFromString returns LeftPlayer, RightPlayer or CenterPlayer, so it becomes selectPlayerFromString with its charastr parameter renamed to sideStr, and its callers change too.

There is one edge case. If any prefab, scene or animation event refers to these members by string name, through SendMessage, Invoke("...") or a serialized UnityEvent, the compiler won't catch it. The renamed fields are private and not marked for serialization as far as I can tell, but I still need to check for stray string references. The method rename needs the same check. Invoke("nextEvent", ...) uses a different, unchanged name, so it is unaffected.

The handler wiring stays identical. Each manager keeps its own callback (onEventFin, onEventHoliday, onEventBegan), still attached after _eventID is set. The endManager and passSceneManager sites keep their explicit `new EndCompleteHandle(...)` form. I'm not reshaping any of that, because this is purely about naming.

For testing, the existing EventScriptTests case starts event 5 and subscribes through the event. It needs to subscribe via customEndComplete and still see finished set to e.EventId once the event ends, while the typed-text check on gdialogText keeps passing. Together those confirm the rename didn't disconnect the completion callback. A story-mode run should also confirm the model path still resolves to the same playerModel_{male}_{age}_{cloth} file.